In the restore progress code, the running count of downloaded items is stored in a local named `l_`. The name says nothing about what it holds, so the download-count calculation is harder to read and review than it should be. The variable should have a descriptive name in the same Hungarian style as its neighbours, with behaviour left exactly as it is.

Right now `l_` starts at zero. Inside the inner try block it is set to `Counters.Download_Done_Count_Overall` plus the number of items in `cRestoreList` whose `Stage` and `bsStage` are both above `CATSTAGE.STAGE_1_DOWNLOAD_IN_PROGRESS`, and the result is copied into `Counters.Download_Done_Count`. The locals declared next to it, `lngRestoreErrorCount`, `lngRestoreDoneCount` and `dblBytesRestored`, all use a type prefix and a meaningful name. `l_` is the odd one out, and a reader has to follow its assignment to learn that it is the download-done total. I'm renaming it to `lngDownloadDoneCount` to match.

This is a pure rename. The initial value, the LINQ count condition, the assignment to the counter and the catch path all stay the same. One alternative is to drop the local and assign straight to `Counters.Download_Done_Count`. I'm keeping the named local because it matches the neighbouring counters and leaves room for later use. I still need to check the rest of the method for any other reads of `l_` so that each one gets renamed. In the same pass, the catalog parser, currently `ParseEmployeeTable` with its `empBag`, gets catalog-based names. Any tests should show that `Download_Done_Count` values are unchanged.